On the XY graph, picking the line tool and then clicking the chart draws nothing, and Undo never removes the last line, text or symbol; it quietly does nothing. The class labels probably fail to appear as well. Drawing and undo on the XY graph should record and reverse user edits the same way the chart's mouse handling does elsewhere, so users can annotate and correct their plots.

The line routine sets LineS, but the comment I am adding reflects that TChart1_MouseDown records a line only when Draw is set, so clicks after choosing the tool are ignored. Undo has a matching problem. It reads UndoStep(DrawCount), LineCount and TextCount, but the mouse handler keeps its steps in Mrc (the last one at pointer), its line count in NumLine, and its texts and symbols in Ilg (the last one at nSV). Nothing probably fills UndoStep, so reading it raises an error, and On Error jumps to UndrawLine1EndIf with nothing undone. I could rewrite the mouse handler to use the names that undo expects. The narrower fix is to set Draw and to copy Mrc, pointer, NumLine, nSV and Ilg into the undo variables at the start of undo. The sibling label and ellipse routines also move to the handler's names.

XI, YI, LabTextX and LabTextY are declared with no size, so writing a label index probably fails. I give each a bound of 20, which allows indices 0 to 20. Tests should check that a clicked line appears and that Undo then removes it. They should also check that Undo with nothing to undo leaves the chart and the undo controls as they were.